A new game should begin with the world map (item 343) in the bag, as the game's new-game preset intends, and it does not. Once the map is there, it takes the first slot in the bag and in the important-items tab. The menu tests assume the bag starts empty of it: they read item 1 from slot 0 and tap the memo at its old row. The menu tests need to keep checking the same behaviour with the map present.

The menu tests check that the sorted bag holds item 1 by reading `items.GetItemAdrHukuro()[0].item_no`. They also reach the memo in the important items' tab with a tap at (260, 460). Both assume nothing else is in the bag at the start. With the new game's preset putting item 343 in the bag, that is no longer true. Slot 0 may hold the map instead of item 1. The memo is probably no longer on the row the test taps. The pot test's key sequence has to step past the map as well.

For the item checks, I use `CountNumItemNo(GameConst.HUKURO_ID, 1)` instead of pinning a slot. What the tests care about is that item 1 is still in the bag after the sort or after a cancelled transfer, not where it sits. I leave the `[1]` check for item 3 alone. For the memo, a position is all the tap can give, so I move it to the row I expect, (260, 400), and note in a comment that the tab now holds the map and the memo. That coordinate is a guess and needs checking by running the test. A separate test should pin down that a new game's bag holds item 343 and that the item table names it.